Workstation cards are being mistaken for GeForce series. An "NVIDIA RTX A4000" is currently reported as series RTX40, so series-based checks treat it like a GeForce RTX 40 card. Only real GeForce RTX 20–50 models should get a series. Other cards, including RTX A-series workstation parts, should get an empty series.

Right now FromName matches `RTX\s*A?(\d)\d{2,3}`. The optional "A" is the problem. For "RTX A4000" the A is consumed, the capture is 4, and "000" fills the rest. The later check that the digit is 2–5 passes, so Series becomes "RTX40". RTX A2000 and A5000 get RTX20 and RTX50 the same way. A name like "Quadro RTX 3000" also passes as RTX30. I don't want a list of exclusions. GeForce model numbers have a fixed shape: series digit 2–5, then 0, a tier digit 5–9, then 0. That covers 2050/2060 up to 5090 and rejects A4000 and x000 parts. Because the regex now limits the digit itself, the separate `is "2" or "3" ...` check is redundant and can go. Series is then just nvidia plus a successful match.

Suffixes such as "SUPER" or "Ti" after the number still match, since the regex is not anchored at the end. A test should pin down the following: RTX 4090 gives RTX40, RTX 2060 SUPER gives RTX20, RTX A4000 gives an empty series, GTX 1660 gives an empty series. It should also cover the AMD and integrated flags, which this change does not touch.